Two problems on the gate screens. When a box-in pass is edited and the form carries an extra new row besides the existing one, that row is not saved, but the pass's account entry is still charged for it. The debit should cover only the rows actually kept: for a single 20-foot box, 1239. Separately, the box-out BoxTokens grid shows waits longer than a day wrongly. A token waiting 26 hours should read 26 hours, not wrap past 24. Both mislead billing and yard staff.

The BoxIn Edit post probably builds the charge posting from every item row submitted in the form, while only rows that already carry an InTranId are updated. So a new row typed into the edit form is dropped from storage but still counted in the AccTrans debit with reference IN-{id}. The charge has to be worked out from the same set of rows that is saved, not from the raw form. I prefer that to rejecting the extra row: the form already quietly ignores it, and the ledger only needs to agree with what the database holds. The fix probably belongs wherever the edit recomputes the account entry. Create, where new rows are saved, has to keep charging them. I still need to check whether other edit paths share that computation.

For the token grid, the wait is likely formatted from the TimeSpan's Hours part, which wraps at 24, so a 26-hour wait shows as 2. It should use the whole-hour total, floored, followed by the minutes. Waits under a day must render exactly as they do now.

In the gate tests I'll extend the existing edit scenario. The edit form gets a second row with a fresh box and S20 size, and the test asserts there is a single AccTrans row for IN-{pa} with Debit 1239. For the wait, I'll move a token's EntryOn back 26 hours through the db context and assert the BoxTokens page contains "<td>26:0". That pins the hours without depending on the exact minutes.